Several test classes each build a bare fire site with their own copy of the same reflection code, an uninitialized object plus a call to the SettingsIdentifiable constructor. A few also copy a panel helper and a root-unit helper. One FireImport test even reaches into the transfer test class for its site builder. The test suite should have one shared way to make these fixtures, so that the copies cannot drift apart and adding a new test is easy.

In the transfer test class, sSite uses FormatterServices.GetUninitializedObject to make a FireSite, runs the parameterless SettingsIdentifiable constructor on it by reflection, and fills Panels. It sets no GridMap, InputSets or OutputSets, while the SIFire and dialog copies do set those three. A FireImport test also calls FireConfigTransferTests.sSite directly. So the copies already differ, and the builder lives in a class that has nothing to do with import. I want one shared builder in the Config tests, ConfigTests.sSite, probably built from the fuller variant so that every caller gets the sets and the grid map. I will delete the local copy here and call the shared builder from xSend. Then the System.Reflection and System.Runtime.Serialization usings go, and Dallatia.Tests.Config comes in.

The other callers need the same change. The FireImport test should switch to ConfigTests.sSite(). The dialog tests should use it together with FireSiteTests.xPanel, which has to become internal. The SIFire tests should use RootUnitTests.xRoot. Nothing needs new assertions. The existing send and import tests just have to keep passing, and a site that now carries empty sets must not change what gets sent.